The printer merge enum is still called ElmeNixMergeType. That name is unclear and does not match the print domain it serves. It should use the new name PAPrintMergeType everywhere merge types appear, in the data-layer interfaces and their implementations. Merge behaviour must stay exactly as it is today.

Merge takes a mergeFromPrinterId, a mergeToPrinterId and an ElmeNixMergeType. It switches on Replace and SoftMerge to run spReplacePrinter or spSoftMergePrinter, calling ToList to force execution. The same enum type appears in several places: the repository interface's Merge, another Merge implementation, the MergePrinter interface and its two implementations, and assignments to PrintSnmpInfo.MergeTo. This is a type rename only, so I need to update every parameter type and every case label together, or the build breaks.

I am renaming all references in one pass, not leaving an alias or a second enum, because two names for one concept would only spread the confusion. The member names (Replace, SoftMerge, MergeSNMP, Logical and so on) stay the same, and I expect the underlying values to stay too, which still needs a check. The enum declaration itself, any serialized or persisted form of MergeTo, and callers outside these files also need a look. A test should confirm that Replace and SoftMerge still run the same stored procedures, and that the MergePrinter switch branches behave as they do now.